The account class uses local variable names that say the wrong thing about what they hold. `domainDN` holds an LDAP search filter. `forestDN` and `domainShortName` receive the two values from `AD_Utils.GetDomainParameters`. A local called `System` holds a user name. Others, such as `temp`, `str`, `Duration2`, `Cur` and `ex`, say nothing about their contents. This makes the password checkout and the user lookups against the directory hard to review and easy to get wrong. I want names that describe what each value actually is, with exactly the same behaviour.

Several methods in this class call `EllaVanLib.AD_Utils.GetDomainParameters` with two ref strings and then build `LDAP://{0}` from the second one. The locals passed in are named `forestDN` and `domainShortName`, or in `GetWindowsMinPassLengthSetting` `forestDN` and `domainDN`. The second value is what becomes the LDAP path, so it is really the LDAP domain. The first is never read again in these methods. Judging by how the helper is used, it is probably the NetBIOS name, though the helper's signature still needs a look to confirm the order. I'll call them `netbiosName` and `ldapDomain`. Argument positions must stay the same, so `ldapDomain` is always the second ref. Swapping them would quietly change which string goes into the LDAP path.

The worst misnaming is `domainDN` in the user-existence checks. It is assigned `(&(objectClass=user)(cn={0}))` with the escaped user name and handed to `DirectorySearcher`. That is a filter, not a distinguished name. Another method already calls the same value `userFilter`, so I'll use that name everywhere. The combined declarations like `string domainDN = ..., forestDN = ..., domainShortName = ...` then become `userFilter`, `netbiosName` and `ldapDomain`, each still starting as `string.Empty`.

In the local-device branch, a local named `System` holds the part of `Name` after the backslash, which is the user name. A local with that name shadows the `System` namespace within its scope. This file does write `System.Object` elsewhere, so the name invites confusion even where it does not break anything. I'll rename it `userName`. That covers the substring assignment, the `WinNT://{0}/{1}` path and the comparison against `userEntry.Name`. Those comparisons keep using `ToUpper()` on both sides as before.

`CheckOutPasswordComplete` reuses one local for two meanings, which is where mistakes are most likely. `temp` first holds the stored password in plain form and is then overwritten with its encrypted form. I'll call it `currentPassword` and keep that reuse rather than adding a second variable, since this is a rename only. `str` holds the generated password in plain form when it goes into `PATH_LINE`, then gets encrypted before `AccountCheckOut`. It becomes `newPassword`, and I'll take care that `args` is still formatted before the reassignment. `Duration2`, the cap taken from `MaximumPasswordCheckoutDuration`, becomes `maximumDuration`. The clamp logic stays as it is: a non-zero cap smaller than `Duration` replaces it and sets `warning`. `Cur`, in the generic-account save, becomes `encryptedPassword`. `ex`, which holds the parent folder name used in `STR_ERROR_ADD_USER_INTABLE`, becomes `parentName`. That also stops it looking like an exception variable next to a `throw`.

Every rename is confined to a method body, so nothing outside the class should be affected. The risk is a missed use inside the same scope, where an old name could bind to something else. The obvious case is `System` reverting to the namespace, but the compiler will catch that. I should also confirm that no two renamed locals clash in a shared scope. For example, the block near the minimum-length lookup only assigns the filter inside a nested try in one method, after the outer declaration. In that method the new outer `userFilter` replaces the assignment target, not a redeclaration.

No test should need to change, since behaviour is identical. The useful checks are a clean build and the existing account tests. If they exist, those should cover the checkout path: the stored-password branch, the newly generated branch with a capped duration, and the directory user lookup. The main point to pin down is that the LDAP path is still built from the second value returned by `GetDomainParameters`.